Two problems with Run. The Run button should stay disabled until every rule has finished, so a second click cannot start another run. Also, a saved rule entry that has only four fields should be skipped, not read as if it had five.

In adxRibbonButtonRun_OnClick the button is disabled first, then RefreshRules(false) runs, then ExecuteRules(true). RefreshRules probably sets the Run button's Enabled state itself. If so, my earlier Enabled = false can be undone before ExecuteRules starts, and the button stays clickable during a run. I still need to confirm that in RefreshRules. Moving the disable to just after RefreshRules and just before ExecuteRules makes it the last word, whatever RefreshRules does. It is a smaller change than making RefreshRules aware of a running state. Pressed and the wait cursor stay where they are, and the button is enabled again after the run as it is now.

In the rule-parsing loop, entries that start with "True" are split on '\a'. The guard sa.Length > 3 lets a four-field entry through, yet sa[4] is read later, so it asks for a field that does not exist. Changing the guard to sa.Length > 4 matches the fields actually read. Four-field entries are then skipped like any other short entry. A test should store a four-field "True…" entry next to a valid one and check that only the valid rule runs. Another test should check that the Run button is disabled while ExecuteRules is running.